The garage lets the wrong planes through for mission 26: it should allow only single-piston, stunt and fighter aircraft. The shared-classes tests also keep a first-start check that resets the GameManager singleton by hand. That check should be retired so the suites track real game flow.

The `WakeGameManager` helper in the shared-classes tests nulls `GameManager._instance` and adds a fresh GameManager object. It does this twice in `FirstStartWritesTheDefaultsOnce`. The test checks that a first start writes 500 coins, 1 gold, and sound and music on. It then checks that changed coins and sound survive a second wake once the open count is 1. Forcing the static singleton and spawning extra GameManager objects inside a shared engine fixture is fragile. It probably leaves state behind for later tests. Rather than isolating it further, I'm dropping it and relying on the scene-driven menu tests.

Losing it means the "defaults written only once" rule no longer has its own test here. The menu tests still assert coin totals, such as 1000 after a claim, so they probably cover the defaults indirectly, but I need to confirm that. The real fix goes in `GaragePlaneManagement`. Its filter checks `isCargo || isPassenger || isFighter` where it should check `isSPL || isStunt || isFighter`. The new menu test should set mission index 25 and current mission 26, open the garage, and pin the exact ordered list of planes whose `NotAllowed` marker is hidden. The daily-task test also needs `ShortTaskOpen` toggled around the claim so the button state refreshes.